The code is cluttered with casts that do nothing, such as casting a value to double when it is being stored into a double array. This noise makes the waveform-copy loops harder to read. Remove these casts everywhere without changing any behaviour.

In this file, the loops that copy the measured raw waveform into RawWaveVData and the optimized waveform into CalcWaveVData cast each element to double before storing it. The target arrays are double, so the cast probably adds nothing. That holds if OrgWaveData and OptimizedWaveVData are already double, or are a numeric type that converts to double implicitly. I still need to check their declared element types. If either is, for example, a decimal, dropping the cast would not compile. If either is an integer type, the implicit widening gives the same value as the cast.

The same cleanup applies across the project. That covers Convert.ToDouble on OptimizedL and OptimizedR, (int) casts on the language and question-type constants, integer division that is already int, and casts on the switch over inButtonIndex. Each of these depends on the operand types already matching, so I have to confirm each one.

The test is simple: behaviour must not change. The stored waveform values, RawWaveVLength, and the caller-incremented DataNum should all stay exactly as before. The build itself is the main guard that the removed casts were redundant.